When the UI language is switched (for example to "Deutsch" on an en-US machine), numbers show the machine's decimal separator but the chosen language's thousands separator. On an en-US machine, grouped values come out like "1.234.5". The group separator should follow the machine's settings, the same way the decimal and list separators already do.

The method maps the selected language to a culture name such as "en-US" and builds a new writable CultureInfo from it. It copies in the current culture's TextInfo.ListSeparator and NumberFormat.NumberDecimalSeparator, so the language changes while those regional conventions stay. NumberGroupSeparator is not copied, so it keeps the target culture's value. For German that is ".". On an en-US machine the decimal is also ".", so a grouped number like 1234.5 formats as "1.234.5". That is ambiguous for display and probably breaks parsing back with the same culture.

The fix is to carry over NumberGroupSeparator from CultureInfo.CurrentCulture in the same object initializer, next to the decimal separator. I keep to the same pattern and do not copy the whole NumberFormat, because the code deliberately overrides only specific separators. Currency and percent separators stay untouched, and probably need a look later. I'll update the comment too. A test should take an en-US current culture, select German, and check that 1234.5 formatted with "N1" gives "1,234.5" and parses back to the same value.